Creating a proxy in the legacy CBP code crashes with an index-out-of-range error when a configured service reference has no endpoints. Such references should simply be passed over so that lookup continues with the remaining references and still finds the matching contract.

Both proxy-creation paths loop over `servicesReferences` and read `serviceReference.Endpoints[0]` without a check. A reference whose endpoint collection is empty throws at that index before any contract is compared. So a single incomplete configuration entry stops resolution for every contract type `T`, even ones that a later reference would match. The related fixes elsewhere, such as registry keys without a session key, suggest this kind of partial data does occur in the field.

The smallest fix is to filter the sequence with `Where(reference => reference.Endpoints.Count > 0)` in both loops. That keeps the `Endpoints[0]` access and the `Contains(endpoint.Contract)` match exactly as they are. I prefer this to wrapping the index in a try/catch, and to throwing a clearer error, because an empty reference cannot supply a contract anyway. This needs `System.Linq` in scope, which is worth checking. A test should configure an empty-endpoint reference ahead of a matching one and assert that the proxy still resolves.